Every UI script that opens or closes a page, such as a message box, a tips page, a bank page, the take-coin page or the wait page, calls a class named `mn`. The name says nothing, so readers cannot tell these calls are page management without opening the class. The wanted outcome is that those call sites, across the room pages, lobby handlers, game seat scripts and the download item script, refer to the page manager by a readable name, `PageManager`. Page behaviour must not change. The point is to make the code easier to read and search.

Right now the room page opens pages with calls like `mn.bax(mn.zt(), false)` and closes them with `mn.bas(mn.zt())`. It uses this for the message box, and for the tips page in the `!IsGuest() || !IsSkin6 && !IsSkin22()` branch. It also opens one of two bank pages, `mn.baf()` or `mn.bae()`, depending on `Application.identifier` and the platform. Other places call `mn.sn` and `mn.to` as plain members, not methods, and `mn.baw` takes an extra argument. The class name is not the only opaque part at these sites; the member names such as `bax`, `bas` and `zt` are opaque too. What each call does can be followed from how it is used, but the name itself gives no hint. I am renaming the class to `PageManager` and keeping its member names as they are, so `bax`, `bas`, `zt`, `zx` and the others stay.

I am keeping the scope this narrow on purpose. I could also give `bax`, `bas` or `zt` descriptive names, but that would touch far more lines. It would also bring a risk of guessing a member's meaning wrongly. A class rename alone is mechanical and easy to check. Every reference has to move at once, or the project will not compile. That includes the class declaration, which I still need to look at, and every caller: this room page, the BanderDaDu room page, `LobbyManager`, Game21, Game5, PointGame, `UIGame4Player` and `UIDoItemDownScp`. I should search the whole project for the token `mn.` to catch the rest. I also need to be careful not to hit unrelated identifiers that merely contain those letters.

Nothing should change at runtime. The null checks on the returned `GameObject` stay, and so do the `false` arguments and the branching on skins and the bank rule. There is no logic to unit-test. The check is that the project builds, that no `mn` references remain, and that opening and closing a message box and a bank page from this room page still behaves as before.